The MJPEG ONVIF packetiser in RTPLib does not compile. GetMJPEG_ONVIF reads the first entry of MedObj.frames straight into a VideoFrame, but the list holds the general frame type. Every other media type is stored in that list too. The library needs to build again, and MJPEG streaming has to keep working as before.

GetMJPEG_ONVIF takes MedObj.frames[0] and assigns it to a RENSATO.SSM.Libraries.DataStructure.VideoFrame local. VideoFrame derives from Frame, alongside AudioFrame and MetaFrame. The frames collection is probably typed on the base class, so this implicit downcast is a compile error. One option is to change the collection's element type to VideoFrame, but that would break audio and metadata media, which share MEDIA. Another is `as` with a null check, but that only pays off if this path can actually receive a non-video frame. Callers only reach this method for MJPEG video, so an explicit cast to VideoFrame is enough. It states what the method assumes, and a wrong frame type fails loudly rather than being quietly skipped.

The rest of the method, the JPEG_INFO parsing and the packet list, stays as it is. Other packetisers that index frames[0] the same way probably need the same cast, so I should check them. A test could build a MEDIA with a VideoFrame holding a small JPEG, the way the H.264 RtpTests do. It should confirm that packets come back with the right sequence numbers and that the marker is set on the last packet.